Starting a simulation on this corrosion model launches a run even when the model is not ready. When the case has no flow model, the corrosion-possible check fails with an obscure null error. Unready models should start nothing, and a missing flow model should give a clear error.

Today starSimulation calls MyBase.starSimulation and then spins up thdRunSimu on simulate, without checking readiness first. A model missing inputs therefore starts a background thread that fails somewhere inside the run. I can have the model return early when isReadyForSimulation(True) is false. The comment calls that the MultiPlexModel behaviour; I still need to confirm it in that class. Passing True means the reason gets reported. Also, isCorrosionPossible casts the flow model from mCorrosionCase.getModel and reads isWaterWetting right away, so a case without a flow model ends in a null reference.

For that case I throw a MulticorpException with "Flow model is not ready." rather than returning False. The problem is a missing dependency, not a flow regime that rules out corrosion, and those are different faults. Callers of isCorrosionPossible probably need checking to be sure they catch it. Tests should cover two things. First, an unready model leaves no simulation thread running. Second, a case without a flow model raises that message and no NullReferenceException.